Opening an article by searching from the main page is written out more than once in the tests: a private helper in this test class types the title, presses Enter and waits for the article, and a search helper in another test file repeats the same three steps with its own wait text. Copies like these drift apart and each new test has to rebuild the sequence. The phone test double should offer opening an article by title as one step that returns the screen, and both test files should use it, with the tests themselves unchanged.

Today every test in this class that needs an article calls a private static Open(Phone, string). It types the title into SearchTextBox, sends Enter, waits for "WebBrowser:\n  " plus the title plus a newline, and returns the same phone so the test can write Open(new Phone(), "Paris") in one line. The Search helper in another test file does the same typing and Enter, then waits on a different string that begins "WebBrowser WebBrowser:" and uses Environment.NewLine rather than "\n", and keeps the screen that WaitFor returns. So the same step lives in two places, written two ways.

The fix is to put the step on Phone itself as a public Open(string title) that returns the screen from WaitFor. Keeping the static helper and making it public would also remove the copy, but it would leave a test-class utility that takes a phone and hands it back, and it does nothing for the search helper, which needs the screen, not the phone. Returning the screen serves both callers. Search can assign it and then go back, and the tests here can ignore it. The cost is that the one-line Open(new Phone(...), title) setup turns into two lines, a new Phone and a call to Open, in every test. That includes the paid case, where the phone is built with paid: true before opening. Once nothing here calls the private helper, I delete it.

The main thing to check is that the wait text changes for Search. The tests here already waited on "WebBrowser:\n  " plus the title plus "\n", and the method on Phone keeps that text, so nothing changes for them. Search moves off its Environment.NewLine form with the doubled "WebBrowser" prefix. If WaitFor matches a substring, "WebBrowser:" is probably still inside the longer form. Whether Screen uses "\n" or the platform newline still needs a look, because on a system where those differ Search could wait until it times out. The "\n" form already works in this class, so it is probably the right one.

No new test is needed. The existing tests here, covering contents, links and going back, the trial prompt, favorites, share and the scroll bar, should pass as they do now, and so should the callers of Search in the other file. Together they confirm that the method on Phone opens the article and returns the right screen.